DXF lines are drawn by taking their X and Y as they are and dropping Z, while polylines are projected onto ProjectionPlane. With any plane other than plain top-down, lines end up somewhere other than the polylines they belong with. Lines should be projected the same way polylines are.

Right now CollectPoints(Vector4D start, Vector4D end, GeneralPath path) builds a Point2D straight from start.X/start.Y and end.X/end.Y. Its own summary says that, unlike the polyline overload, it ignores ProjectionPlane. The cause is exactly that shortcut. Whenever the projection is not the XY plane, or lines carry Z, lines and polylines from the same drawing no longer line up. The fix is to run both endpoints through ProjectionPlane.Project with a Point3D that keeps Z. A simpler cast would not be correct, because only the plane knows the mapping.

The continuation check needs care. The comparison against path.GetCurrentPoint() has to use the projected start point. If it compared the raw XY instead, chained lines would be split into separate subpaths. So I compute the projected start once and use it both for the comparison and for MoveTo. The layer collector that writes to layer.GeneralPath has the same shortcut, so it gets the same treatment. Both doc comments get updated.

A test should project onto a non-XY plane and check that line endpoints match what the polyline overload produces for the same points. It should also check that two chained lines stay in one subpath.